The rapid deployment node's model code uses output document type names and a dialog action name that no longer line up with how those options are defined elsewhere in the project. The same mismatch shows up in several other data-mining nodes, so the nodes probably do not build. Please bring this node in line with the current option names. Picking the deployment summary, the input spreadsheet with predictions, or assigned statistics for selected variables should each send the right document downstream or trigger write-back. A validation error should bring the node's dialog back so the user can fix the setting.

The node checks `Parameters.OutputDocumentType` against `RapidDeploymentOutDocTypes` in five places. The summary-prediction block sets `ppOutputData` from `pRAPStartup.SummaryPrediction` when the type is `Downstream`. The save-prediction block does the same from `pRAPStartup.SavePrediction` when it is `SavedSpreadsheet`. The write-back section sets `writeBackAssign` when it is `AssignedStatistics`. Near the top of the file, a caught exception is rethrown as a `CustomNodeException` with `DialogAction.ValidateOnOK`. My best guess is that these members were renamed on the enum side, so these references no longer resolve. The sibling nodes have the same kind of stale names: `DownstreamDoc`, `DataSpreadSheet`, `OutputDataset`, `StayOpen`, `Standard`, `LogNormal`.

I will fix this by pointing each reference at the member that now carries the same meaning. I could add the old names back to the enums as aliases, which the call sites seem to invite. But that keeps two names for one option and hides the real vocabulary from anyone reading the node. Going by what each branch fetches, the mapping is clear. The summary branch reads `SummaryPrediction`, so it maps to `SummaryOfDeployment`. The saved-prediction branch maps to `InputSpreadsheetFromDeployment`. Assigned statistics maps to `AssignedStatisticsToSelectedVariables`. For the rethrow I will use `DialogAction.ShowDialogAgain`, the value the other nodes now use for "reopen the dialog after an input error".

The conditions must keep their shape. `flag == 1` and `Parameters.Results.PredictedValues` still open the summary block on their own. `Parameters.Results.SavePrediction` still opens the save block even when the output type is something else. In those cases the results document is still added and `ppOutputData` is left untouched. The write-back test still combines `WriteBackToInput`, `writeBackFile` and `writeBackAssign` exactly as before. I should also check that each enum member's underlying value matches what older saved node settings hold. If the numbering changed, old projects could load with a different output type selected.

Other files need the same treatment, as those sibling nodes show. The variable-selection call whose arguments are being adjusted and the uninitialized `helpIndex` also need fixing for the build to pass. A test should set each of the three output types in turn and confirm three things. `ppOutputData` should come from the summary document, from the saved prediction, or not be set, respectively. `writeBackAssign` should be true only for assigned statistics. A forced parse error should give an exception whose action is `ShowDialogAgain`.